In the bag window's compound (synthesis) panel, a skin whose recipe needs fewer materials than the panel has slots still shows old material content in the extra slots. Also, tapping a blank element cell either opens the details of an element the cell used to hold or fails on a null. Unused slots should look empty and do nothing when tapped.

When a skin is selected, the code turns the compound section on with setCompoundModelActive(true) and fills slots for skinConfig.compoundCost. Slots at index compoundCost.Length and above in _compoundElements probably keep whatever they showed for the previous skin. I'll loop from compoundCost.Length to _compoundElements.Length and deactivate each slot's "content" child. I'm probably relying on the fill path to re-enable "content" for slots that are used; that still needs a look, or a later skin with more materials would keep those slots hidden.

In the element cell, update(null) hides the sprite and clears the text but leaves _data alone. openElementMessageUI then dispatches "maeksytem_open_elementUI" with _data.goods.id. That opens a stale element, or throws if the cell was never filled. I'll clear _data in the null branch and return early when _data is null. Fixing only the null check would still open stale elements, so both changes are needed, and the comment above update must be updated to match. A test should fill a cell, set it to empty, tap it, and confirm nothing is dispatched. It should also switch from a recipe with more materials to one with fewer and check that the extra slots are hidden.